The maximum LTV calculation takes houses, bungalows and "other" dwellings from the LTV scale's sixth column. That column belongs only to a separate set of dwelling types. Every dwelling type the forms offer should get its maximum LTV from the seventh column, so the figures match the scale.

Today GetMaxLTVForDwellingType sets isTwoPlusWithPointFive when the property type is House, Bungalow or Other. In that case it reads column 6 of the LTV scale. Flats, maisonettes and an unspecified type fall through to column 7. The flag's name does not fit the three types it tests, and that mismatch is the bug. The sixth column is for a distinct group of dwelling types, not for ordinary houses and bungalows.

I don't want to reinterpret House, Bungalow or Other, because the forms' lookups probably depend on them. So I'm giving the PropertyType enum its own members for the sixth-column group, numbered after Other, and testing only those. No form lookup maps to the new values, so every form selection, including an unspecified one, now reads column 7. I should still check that nothing stores or parses property types in a way that would clash with values 6 to 8.

Tests should pin down two things. House, Bungalow, Other, Flat and Maisonette all give the column-7 value for a given purchase price. Each new type gives the column-6 value.